Several local variables in the countdown form have meaningless names like intTmp and intTmp2. One pair holds the saved window position read from the settings file, and the other holds the padding around a day label's rounded rectangle. The names should say what each value is, so the code reads on its own. Behaviour must stay exactly the same.

In FormCountDown_Load, the form reads the ini keys "CountDown.Left" and "CountDown.Top" from the "Location" section. It converts them with Convert.ToInt32 into intTmp and intTmp2 and builds the form's Location from them. A reader has to trace the ini keys to learn which value is which. In drawRecForDay, intTmp is 10. It offsets the rectangle upward from lbl.Top and adds twice its value to charHeight, so it is vertical padding around the label's text. I plan to rename these to intSavedLeft, intSavedTop and intPadding. That keeps the int-prefix habit of this file instead of bringing in a new naming style.

This is a pure rename. The try/catch around the ini parsing, the default of 0, the value 10 and the radius 4 passed to FormUtil.DrawRoundedFillRect all stay the same. Each name is local to its method, so no other code depends on it. The same kind of cleanup is happening in sibling files, so this fits that effort. There is no behaviour to test beyond checking that it builds. A quick manual check that the saved position restores and the day highlight draws at the same size would do.